The process callback cannot read or change whether the focus list (View > List) is open, and it cannot ask the open focus lists to refresh. Both calls go to a "not joined" stub. Processes should be able to show or hide the focus list and have it reread after the world changes.

In this file, the IOTProcessCallback members FLVisible (get and set) and FLRefresh are placeholders. Each one only calls NotJoined with its interface name, and the getter returns Nothing, which means False. Any process asking for the focus list's state, or trying to toggle or refresh it, gets nothing useful. FLSetFocus and the other stubs near it stay as they are for now.

I am giving these members real implementations in another part of the CCoreLib partial class, where the focus-list forms live. That means the stubs here have to go, because two members cannot implement the same interface member. For visibility, I treat the list as open when mafrmFocusList(0) is not Nothing. The setter reuses mnuViewListClick and only fires it when the requested value differs from the current one. Reusing the menu handler keeps menu and callback behaviour identical and avoids toggling the list the wrong way. For the refresh, I call RefreshList on every non-null entry in mafrmFocusList. A test should check that setting the same value twice does nothing, that visibility round-trips, and that refreshing with no lists open is harmless.